Two locals in the race screen have opaque names, num2 and num. One holds the index of the local car whose pad rumbles online, the other the number of cars whose engine sounds are resumed. Rename them so each name says what it holds, without changing behaviour.

In the online vibration branch, num2 starts at 0 and is overwritten with each index whose Coche[i].local is true. The last match wins, and that index is passed to gestionVibracion with ScreenManager.Datos.jugadorbase. I'll call it pos, since it is the car's position in the array. In the resume-from-pause block, num starts at Coche.Length and drops to 1 when tipocarrera is greater than 1 and less than 4. It goes back to Coche.Length when networkSession is non-null, and it then bounds the loop that checks and resumes cue[i]. Calling it conSonido says that it counts the cars that have sound. The existing comments already explain the logic, so a rename is enough.

Both variables are local to their blocks, so nothing outside those blocks has to change. The conditions, the bounds and the last-match rule all stay exactly as they are. A check only needs to confirm that the same car rumbles and the same cues resume after a pause in each mode, online and offline.